On the sales screen, scanning a barcode, typing a code into the search, taking a photo or picking an item from the item grid does nothing: no line reaches the cart. A cashier needs each of these to find the item in the local SKUs by SKU code or EAN. If the item has several prices, the cashier should be asked for the price. If it has batches, the cashier should be asked for the batch. Loose goods should be weighed. With barcode weighing enabled, a weighed-item barcode should carry its weight. An unknown code should be refused with "Item not available". Lines should go to the refund cart while refunding.

The sales view model's `ScannedText` and `SearchedText` setters only store the value and raise `OnPropertyChanged`. `SelectedDataItem` is a bare auto-property. The comments on them say what should happen: a code set on either property is looked up and sent as a cart line, and a grid pick is added to the cart. Nothing does that, so every entry path ends at the property. According to those comments, the entry paths are the UWP/iOS scanner and camera on `ScannedText`, and the Android scanner, search icon and photo on `SearchedText`. Because all of them funnel into these setters, I hook the work there rather than adding a command per entry point. I also turn `SelectedDataItem` into a backed property that sends the item only when the value is non-null, so that clearing the grid selection adds nothing.

The lookup trims the code and tries `GetSingleSKUFull` first. If that finds nothing, it falls back to matching `EanCode` in `SKUDetailsLocalListItems`. If neither matches, and `UserInfo.BarcodeWeign` is on with a positive `BarcodeWeighnLength` shorter than the code, I read the first `BarcodeWeighnLength` characters as the item code and the rest as grams, divided by 1000. Blank input returns at once. A miss is audited and shows the "Oops" / "Item not available" / "Return" popup. A hit clears `NonBarcodeWeighnItem` before sending. Everything sits in a try/catch that logs, in the same style the payment model uses.

Sending has three possible prompts, and each is answered asynchronously. When `GetSkuMultiPriceList` returns more than one price, I push `MultipricePage` and wait for "SendPriceData". When the SKU has `BatchFlag` and batches at the user's location, I push `SkuBatchPage` and wait for "SendBatchData". I unsubscribe before subscribing so that repeated scans don't stack handlers. I also unsubscribe inside the handler, pop the popup and then continue, so each answer is taken exactly once. With one price, I use the first price. If there is no price at all, I build one from the SKU's `MultiPriceId`, `SalePriceItem` and `MRPItem`, so a plain item still gets a price and an MRP.

The final step builds the `CartItem`. It uses the weight as quantity when a weight is present and 1 otherwise, the lower-cased SKU code, the price id and the batch number. It then fills in the short and long titles, MRP, `BatchFlag`, QOH and the default colours. An item whose SKU allows decimal quantity but came with no barcode weight goes to `WeighnKeyboardPopup` to be weighed instead of being sent. Any other item is sent as "SendListNew", or as "SendListNewRefund" when `BillRefundEnable` is set. Merging repeated scans into one line, and adding a barcode weight to an existing weighed line, is probably done by whoever receives these messages, so that receiving side still needs a look.

The new code needs usings for the controller, pages, popup services, `System`, `System.Collections.Generic` and `System.Linq`. I also need to check that `MultiPriceViewModel`, `SkuBatchViewModel` and `WeighnKeyboardModel` accept the lists and item I pass, and that their pages send back on the same "LORDALIA" keys.

Tests should cover a few cases. Scanning the same barcode twice should give a single line of quantity two. An unknown code should raise the "Item not available" alert and leave the cart empty. A multi-price item should open `MultipricePage`, and the chosen price id and price should end up on the line. A batched item should open `SkuBatchPage`, and the line should carry the chosen batch. A decimal-quantity item should open the weighing popup, with each weighing becoming its own line. Finally, with `BarcodeWeign` on and a length of 13, an 18-digit code should add its grams as kilograms to that item's line.